The test for ending a level on the enemy's tile uses a two-tile route, so it cannot tell whether the enemy goes back to the start of its route after the loss or only steps back one tile. The test should catch that difference.

Today EndingOnTheEnemysTileLoses gives the enemy a route of (3, 4) then (2, 4). It checks that the run prints "enemy enters (2, 4)", that failCounter is 1, and that the enemy ends at (3, 4). With only two waypoints, (3, 4) is both the first tile of the route and the tile just before (2, 4). So the final assertion passes under two different behaviours, and a regression from one to the other would go unnoticed.

I am lengthening the route to (0, 4), (1, 4), (2, 4) and keeping the entry at (2, 4). Now the start of the route and the previous tile are different, and I assert the enemy ends at (0, 4). I am assuming the intended behaviour is a reset to the first waypoint; I still need to confirm that against how the enemy is reset after a fail. The entry message and the single fail count stay as they are. The Winning input probably still lands the player on (2, 4) as the enemy enters it, but I should check that the longer route does not shift the timing before the enemy gets there.